In a multi-page TIFF, every page's row in the count takes its colour scheme and DPI from the first frame. So a mixed file, for example a black-and-white 300 dpi page followed by a colour 100 dpi page, gets miscounted. Each page should report its own frame's colour and resolution.

The loop over imageInfo.FrameCount already fetches a per-frame ImageInfo through RegisteredDecoders.GetImageInfo(path, frame). But AddImagePageRow builds its PageImage from new AtalaImage(path), which decodes only the default frame. Whatever AddPageRow then reads from the PageImage, probably colour and DPI, comes from frame zero for every page. That explains why later frames inherit the first page's characteristics. The fix is to pass the frame index into AddImagePageRow and decode it with the AtalaImage constructor that takes path, frame and a progress argument, here null.

I give the new parameter a default of 0 so other callers, probably single-image paths, keep their behaviour without edits. That is worth confirming. The image is still decoded per call and disposed after its row is written, so memory use stays one frame at a time. A test should build a two-frame TIFF with differing bit depth and DPI. It should assert per-row Color_Scheme and DPI, plus Page_Height, which here is 11.0 for both frames.